The auto-task step that closes request workflows and sends notification emails is hard to read. The request it works on is held in a variable called `iw` and each notification in a variable called `pod`. Neither name says what it holds, and `pod` looks a lot like the `PodwojnyKierownik` operator in the same switch. Please give these variables clear, descriptive names so the method reads naturally for anyone maintaining it. Nothing else should change: the same workflows get closed, the same actions run, the same log lines are written, the same counters move and the same emails go out.

Right now the method gets the request through `GlobalHelpers.GetTypeIWniosek(this.ProcessObject)` and stores it as `iw`. If that is null it returns false straight away. Otherwise it checks whether there is a pending cancellation workflow on an `IWniosekAnulowanieAkceptacja`. If so, it closes `AnulowanieWFWorkflow`, calls `AkcjaAnulujAkceptacja`, writes a log line and increments `IloscPoprawnych`. If not, and `WFWorkflow` is set on an `IWniosekAkceptacja`, it does the same for acceptance. After that it loops over `PowiadomienieAutoTask`, holding each item as `pod`, and switches on `Operator` to choose recipients for `SendAdminEmail`.

The problem is only how it reads. `iw` is a shortened form of the interface name and tells a reader nothing on its own. `pod` says nothing about being a notification, and in the same switch it sits next to `PodwojnyKierownik`, so a reader can easily take it for something to do with the double-acceptance manager. Since the method is mostly a chain of calls on these two variables, poor names hurt it more than usual.

I am going with `wniosek` for the request and `powiadomienie` for the notification. They match the domain words the code already uses: the interface names `IWniosek` and `IWniosekAkceptacja`, and the collection `PowiadomienieAutoTask`. English names would clash with the surrounding identifiers. I also thought about pulling the notification switch into its own helper or tidying the repeated `as` casts with pattern matching, but that goes beyond a rename. This should be a change a reviewer can check by eye and know it does nothing else.

Every use has to be updated together, or the method won't compile. That covers the null check, both workflow branches, the casts, the interpolated log messages, every `SendAdminEmail` call, and the `Administratorem` case, which reads `AdresEmailHr` through the notification's `AutoTask`. The log messages build their text from properties such as `Definicja.Nazwa`, `Numer` and `Pracownik`. Only the variable name inside the interpolation changes, so the resulting text is the same. Both names are local, so nothing outside this method is affected. The local `poprawne` and the explanatory comments stay as they are.

Since the rename keeps behaviour the same, every existing path stays the same. That includes the early `return false` for rows with no request type, the cancellation branch taking priority over acceptance, notifications being sent even when neither workflow branch ran, and the `PodwojnyKierownik` case using `Pracownik` and `KierownikPodwojnaAkceptacja`. If any of these, or the way a missing `Kierownik` would be handled, turns out to need fixing, that belongs in a separate change. I don't want to mix it in here, where it would be hard to spot.

For tests, the goal is to confirm nothing moved. For a request with a cancellation workflow, a test should check that the cancellation workflow is closed, the cancel action runs, the log text comes out the same, and `IloscPoprawnych` goes up by one. For a plain acceptance it should check the same things on the acceptance path. For each operator value it should check that `SendAdminEmail` gets the same request and the same addresses in the same order. If those tests pass before and after the rename, the rename is correct.